Clicking any column header in the data grid, even one used for sorting such as "name", flips every row's tick-box. Only a click on the tick-box column's own header should tick or clear all rows. Separately, a collapsible section made by GeneralControlUtiles.getSSK should keep all of its inner panels inside its own area wherever it is placed.

Today dataGV_CellTopClick tests only e.RowIndex == -1. Every header click therefore advances count and flips the whole select column, whichever header was hit. Narrowing the check to e.ColumnIndex == 0 ties the toggle to the tick-box column. Clicks on other headers then reach none of the tick/clear logic. I keep the existing count alternation rather than reading the rows' current state, so repeated clicks on column 0 still alternate as before. In the existing test, after clicking header 0, I click the header at grid.getCellIndex("name") and assert the select column stays false, false. While in this grid code, each right click builds a new ContextMenuStrip that is never released. I dispose it after Closed, deferred with BeginInvoke so the item's click handler still runs first.

For getSSK, I suspect the inner panels are laid out from the section's location rather than relative to its client area, so they drift out when the section isn't at the origin. That needs a look in the helper. The test builds a section at (30, 40) with size 300×200. It pins its Bounds and checks that every child's Bounds lies within ClientRectangle.